The map job tests change outcome depending on which tests ran before them. Earlier tests leave shared static state behind: a different restaurant selected, or a heart animation flagged as running. Each map test should start from the state the program has at launch, so results stay repeatable.

The shared `Map` helper in `MapJobsTests` sets the `rewardChangeRestaurant` pref if it is missing and points the server and asset URLs at an unreachable local address. It then installs the program with `Program.Install`. It does not reset static fields. `GameSetting.idRestaurant` and `HeartAnimationControl.isHeartAnimation` live for the whole test run, so when an earlier test switches restaurant or leaves a heart mid-animation, the next map test starts in that state rather than on the burger map with no heart leaving the row. I reset both at the top of `Map`, before `Program.Install`, so every caller gets launch defaults.

I do this here and not in each test's teardown, because teardown depends on every test cleaning up after itself, and `Map` is the single entry point for these tests. I still need to check that restaurant id 1 really is the burger map and that no other statics leak the same way. A test should run a map job after another test has changed the restaurant and confirm it behaves the same as when it runs alone.